The voucher and cheque handling code mixes bare magic numbers with redundant casts such as (short)4, (Int16)2 and (short)1 in comparisons and assignments on short fields. The most confusing case is the cheque movement check that compares ESTADO_ against a raw 8 to mean "cancelled" while other code uses the cheque-state enumeration. I want these spots cleaned up so cheque states are referred to by their enumeration name and plain numeric literals carry no pointless casts. Behaviour must stay exactly the same. The aim is readability and avoiding mistakes when the state values are touched later.

In the block that transfers a cheque when a deposit entry is processed, the code checks MOVCHEQUES3Cls.ESTADO_ == 8 before clearing parameters and adding the DEPOSI parameter. The 8 means a cancelled cheque, but nothing at that spot says so. The project already has an EEstadosCheques enumeration with an ecCancelado member. Comparing against (short)EEstadosCheques.ecCancelado states the intent directly and keeps this check tied to the enum if the numbering is ever revisited. I am assuming ecCancelado is 8, because that is what the literal encodes. Before changing it I need to confirm that in the enum declaration, otherwise the branch would silently change meaning.

The cast to short is needed. ESTADO_ is probably a short, and C# does not implicitly convert an enum to an integral type. Dropping the cast would not compile, and casting ESTADO_ to the enum instead would touch a field used elsewhere.

The other spots are pure noise: COMPROBANTESCls.DETALL_ == (Int16)4, AuxCls.FORPAG_ = (Int16)2 in two deletion paths, COMPROBANTESCls.TIPO_ == (short)4 or (short)5, and COMPROBANTESCls.TIPO_ == (short)1. For comparisons, the short operand is promoted to int anyway, so the cast changes nothing. For the assignment, a constant int literal that fits in the range of short converts implicitly, so FORPAG_ = 2 compiles and stores the same value. Neighbouring lines already compare FORPAG_ == 1 with no cast, so removing them makes the file consistent.

I am not inventing enums for the voucher types (TIPO_ 1, 4, 5), the detail type 4 or the payment form values. The existing comments already explain those numbers, and I only want to use an enum where one clearly exists. Other files may get the same treatment, but each replacement needs the same check that the enum member's value matches the literal.

There is no behavioural change to pin down beyond regression. A useful test processes a deposit involving a cheque movement in the cancelled state and one in another state, and asserts that only the cancelled one takes the DEPOSI branch. A second test voids a detail-type-4 voucher and checks that source entries with FORPAG_ 1 end up as 2 before the applications are deleted. Both should pass unchanged before and after the edit.